The test suite for the scripts-folder jobs builds its static game data by pushing a template straight into the info object. That skips the normal load path, so nothing checks that static data read from a cached file through the usual loader gives the right values. The suite should set up static data the way the game does at startup, and it should check what the game reads from it: the two dock slot prices, the unit limit for arena versus raid battles, and the mapping from resource kinds to rarity and item kind.

Right now the fixture fills a StaticInfoTemplate (towers, sea boosts, se.mal = 5) and hands it to Info.UpdateFromTemplate(t, false). That works for the existing tests, but it goes around Info.init and the cache loader completely. A problem in serialisation or in the init path would never show up here, and the derived values such as the dock slot prices are not checked at all.

I'll serialise the template with Json.ToJson into Utils.GetCachedAssetsPath("scriptsTestStatic.json"). Then I set Info.IsInited = false, so an earlier run can't short-circuit the setup, and call Info.init with a CachableResourceLoader pointing at that file and "config/scriptsTestStatic". Writing a real file and loading it, instead of keeping the direct update, checks the round trip through JSON, which is where mismatched field names would break. To give the new test something to read, I also set se.mrl = 3, se.d1p = 100 and se.d2p = 7. The loader's third argument is null. I need to check that it is allowed to be null, and that the cache path exists in the test host.

The new test should pin down that dockSlot1Price is 100 Gold and dockSlot2Price is 7 Teeth, so each field maps to its slot and its resource. For the unit limit it sets Profile.instance.GameType to Arena and then Raid and calls GetUnitsModeLimit, expecting 5 and then 3. That matches mal for arena and mrl for raid. GameType is global state, so other tests that depend on it may need to set it themselves. Last, it checks that RedGems maps to RarityKind.Red and GoldHelmetScrolls maps to ItemKind.Helmet.